The EBV import form no longer lines up with the data-source enumeration it switches on. The names for the two sources, the Basco website download and the ABRI CSV import, have been renamed so that each says how the data arrives, and this form still uses the old names. It needs to follow the new names so the project builds again. Behaviour must not change: each source still runs its own import, and the breed, herd prefix and status inputs still show, and are still required, only for the Basco download.

The form's run handler saves the cattle settings and then switches on ddDataSource.Value, cast against EbvSource members. The Basco case starts bascoWorker, returning early if it is busy, and the Abri case calls ImportAbriCsv. Three other places compare against the Basco member: ddDataSource_ValueChanged, which shows pnlBascoWebsite, and the validations that require a breed and a herd prefix only when Basco is selected. The EbvSource members are probably renamed to BascoWebsite and AbriCsv elsewhere, in the same sweep that renames members of other enums in the project, so these references no longer resolve.

The fix is to use the new member names in all four places and keep the logic the same. I won't keep the old names as aliases in the enum, because the sweep aims for one clear name per value. One thing still needs checking. ddDataSource.Value is compared as an int, and Settings.Cattle is saved before the switch, so the selected source is probably stored somewhere. The renamed members must keep their numeric values, or a saved selection would load as the wrong source or as none. Any other code that refers to EbvSource, such as wherever the dropdown is filled, also needs to be found and updated.

A test should check that choosing the Basco website source starts the worker and that a second click while it is busy does nothing. Choosing the CSV source should call the CSV import. pnlBascoWebsite should be visible only for the Basco source, and the breed and herd prefix errors should appear only when that source is selected and the field is empty.